In the parameter switch utility, each dispatch branch holds the value being passed down the fallback chain in a local called `obj`. The name says nothing about what the variable is for. It reads like the object being dispatched on, which is actually `theEObject` or the typed cast. Rename it throughout the switch so a reader can see at a glance that it is the accumulated result of the case chain. This is a readability cleanup only. Dispatch order, the fallback to `defaultCase`, and the returned values must not change at all.

The switch handles seven classifier IDs, 0 through 6, and each has its own branch. A branch casts `theEObject` to the concrete type, calls the most specific `caseX` method, and then tries the supertype handlers in a fixed order while the value is still null. It ends with `defaultCase(theEObject)` and returns whatever it ended up with. For AbstractParameter, Parameter and Variable, that chain runs through `caseTypedObject`, `caseNamedObjectWithEndUserTexts`, `caseNamedObject`, `caseIObjectWithEndUserTexts` and `caseINamedObject`. The mapping types have shorter chains. Each branch declares a local `object obj` to carry the value along this chain.

The problem is purely about naming. In a method that takes `theEObject` and immediately makes a typed alias like `abstractParameter` or `variable`, a third local called `obj` looks like yet another view of the input. It is really the accumulator that decides the first-non-null winner. The comments in these branches describe that "first non-null wins" rule, and the variable name should back them up. Calling it `result` says directly that it is the value the switch will return.

I'm doing a straight rename in every branch and not restructuring the chains. The repeated if-null blocks could be folded into null-coalescing expressions or a shared helper for the AbstractParameter chain, since Parameter and Variable repeat it verbatim. That would change the shape of the code the comments refer to, and it would make the cleanup harder to review as behaviour-neutral. Keeping the block structure means each branch still reads top to bottom in the same priority order. The comments about supertype order, and about Parameter and Variable sharing the chain, stay accurate without edits.

Edge cases are mostly about scoping. Each `case` has its own braces, so declaring `result` in every branch is legal in C#, just as `obj` was. I need to check that no branch already has a local or parameter named `result`, and that the enclosing method doesn't declare one outside the switch, because that would cause a shadowing error. The `default` branch returns `defaultCase(theEObject)` directly and has no local, so it stays as it is. I also have to make sure every occurrence is renamed, including the final `return`. A missed one would either fail to compile or, worse, return a stale variable if some other `obj` were still in scope. None is, but the compiler will catch it either way.

Other switch classes in the project probably use the same `obj` pattern. For consistency they should get the same rename, and I'll look through the other model packages' util classes. Nothing outside these methods depends on a local variable name, so no callers need to change.

A test should pin down that behaviour is unchanged. For each classifier, a subclass of the switch that overrides only one handler should still get that handler's value. When several handlers are overridden, the most specific one should win. For example, a Parameter with both `caseParameter` and `caseAbstractParameter` returning values should yield the `caseParameter` value. With no overrides, every path should fall through to `defaultCase`. A Variable or Parameter should also reach `caseINamedObject` when it is the only non-null handler.